The card scene builds its reprint panel and its advance-draw panel by hand, with object names that differ from the football, horse and thousand scenes ("reprint0", "reprintName0", "reprintOk", "closeReprint" and so on). The same setup code is copied in each scene. I want the card scene to build both panels the same way as the other scenes, with the same names. It should keep its 10 reprint rows and its 2-minute draw interval, so the scenes stay consistent and easier to maintain.

Right now the card scene creates a hidden "reprintPanel" with ten rows. Each row is a button named "reprint"+i carrying a rePrintTwelve, with a text named "reprintName"+i. The panel's action buttons are "reprintOk", "viewFile" and "closeReprint", and the "reprint" opener is created after the panel. It then builds a hidden "advancePanel" holding a cardGameAdvance with drawMinutes 2, an "advanceRows" parent, a "timeRow" prefab with a Toggle and "time" text, an "advanceTimes" text and an "advanceClose" button. Football, horse and thousand repeat nearly the same code, each with its own names. That duplication is the problem.

I'm moving this into SceneParts as ReprintPanel and a generic AdvancePanel<T>. The row count and draw minutes become parameters, because the card scene needs 10 rows where the others use 8, and 2 minutes where football and thousand use 15. The helper returns the panel GameObject and hands back the row array through an out parameter. That lets me keep assigning main.reprintObj and print.reprintObj in one line. The "advance" opener stays in the scene and now activates adv.gameObject. The helper creates the "reprint" button before the panel, so sibling order under ui changes. I expect that to be harmless, but it is worth checking.

Several children get new names: rows become "reprintRow"+i with "reprintText"+i, and the action buttons become "reprintPrint", "reprintView" and "reprintClose". Anything that looks these objects up by name still needs a look, including layouts, the scene header comments and any tests. A test should pin down several things: print.reprintObj has 10 entries, each with a button and a textName. The reprint panel starts hidden. drawMinutes is 2. "advance" shows the advance panel and "advanceClose" hides it again.